Several local variables in the procedure forms have names that mislead the reader. In the method that fills in the procedure result, a string named as if it holds user input actually holds text built only for debug logging. The same name is reused in the method that compares the pratice systems. The two nano module articles are told apart only by a "2" suffix, which hides that one is the 12 V variant and the other the 24 V variant. I want names that say what each variable holds, with no change in behaviour or log output.

In the procedure-result method, `userInputString` is declared next to `ok`, `currentSnToTest` and `ibRes`. It is only ever set to "NULL" or to `TemplateConfParziale` with "\n" turned into "<LF>", and then passed to `LogManager.Log`. In the systems-comparison method, a second local with the same name is filled in the same way from `sPratica.CFG`, and with "\r\n" turned into "<CR><LF>" from `sPratica.MAP`, before their debug lines. Nothing the user types goes into it. With `ibRes` and an input box nearby, a reader will easily take it for the input-box answer. I am renaming it to `logText` in both methods. That matches what it holds, and it matches the sibling form where `strError` in `DiagConfiguration_Update` gets the same rename. There `strError` also carries CFG and MAP dumps, not only error codes.

The nano articles have a similar problem. `tmdnanoModuleArticle` is looked up with `IDFamiglieArticoliEnum.LORRATIX2nano12v` and `tmdnano2ModuleArticle` with `LORRATIX2nano24v`. The "2" reads like a second device or a version. Since the code then branches on them to choose `IDS_RES02` or `IDS_RES03` and to pick the article ID for `MinimumRequiredVersion`, a reader should not have to go back to the lookup to learn which is which. `tmdnano12vModuleArticle` and `tmdnano24vModuleArticle` put the enum's own distinction into the name. I keep the `tmdnano` prefix instead of switching to the enum's `LORRATIX2nano` spelling. The `ProcedureResult` property is still `TMDnanoModule`, and this way the locals line up with it.

I am not restructuring any of this code. The two log blocks for CFG and MAP are close to each other and could become a shared helper. But they do different replacements ("\n" versus "\r\n"), and changing that would change what lands in the log. This is a naming pass only. The order of the nano branches stays as it is. The 12 V article is tested first, the 24 V one in the `else if`, and the shared prompt block still runs when either is non-null.

Each `logText` is a separate local in its own method, so the two uses cannot collide. I still need to check that neither method already has something named `logText` or `tmdnano12v…` further down, beyond the parts I am editing. I also need to check that every read of the old names inside those methods is renamed, including any uses beyond the hunks I am touching. The compiler will reject a missed use of the old name. What it will not catch is a new name that accidentally shadows a field.

The same pass covers the other forms so the naming stays consistent. `buff` becomes `templateText` in the total-template success handler. `MasterFiled` in the `FilterApplyEventHandler` delegate gets its typo fixed. `e` in `Grid_CreateColumn` becomes `column`, since `e` normally means event args. The `DialogResult` local in `View_WarningGPSGPRS` becomes `result`, because its name collides with the form's own `DialogResult` member. Other cryptic locals such as `count2` get names that say what they count.

Nothing observable should change. The log message prefixes ("pratice partial configuration template: ", "  CFG       : ", "  MAP       : ") stay the same, including the existing spelling of "pratice". The values passed to `TMDnanoModule` are the same too. A test, or at least a before-and-after comparison of debug logs for one pratice with a 12 V nano and one with a 24 V nano, should pin down three things. The description must still be `IDS_RES02` for 12 V and `IDS_RES03` for 24 V. `MinimumRequiredFWVersion` must come from the matching article ID. The template, CFG and MAP log lines must be byte-for-byte the same, including the "NULL" case when the source is null.